The string-to-number helpers in the StringExtensions namespace can only be called in the static form, passing the string in as the first argument together with the helper class name. Code that parses instrument replies would read more naturally if StringToValue could be called directly on the string value, for example reply.StringToValue(out int v), in the way the namespace name suggests. Every numeric overload should offer this. The existing static call form must keep working, and the parsing results should not change, including what happens for null, empty or out-of-range input.

Right now StringToValue has six overloads, for byte, short, int, long, double and decimal. Each is a plain static method that takes a string and an out parameter and returns true or false. The comments set out the behaviour I have to keep. A failed parse leaves val at zero, so "40000" into a short fails. Parsing does not depend on the PC's regional settings. A null or empty string returns false without throwing. NumberStyles.Any lets a double reply such as "1.234E+00" parse. None of this has to change. The only problem is how the methods are called.

The smallest fix is to mark the string parameter with this on every overload. That makes them extension methods, and the old static call through the class still compiles, so existing callers do not break. I could write separate wrappers under new names, but that would duplicate six methods and give callers two names for one thing. Extension methods only work if the containing class is static, non-generic and not nested. I still need to check this, although the namespace name suggests it is already set up for it. The out parameter's type still picks the overload, so int and long calls resolve as before. I also need to check whether any other StringToValue extension on string is in scope in the calling files, since that could cause ambiguous calls. Call sites elsewhere can be moved to the instance form, which needs the right using directive.

A null receiver is worth thinking about. An extension call on a null string still runs the method instead of throwing, so it should return false with val at zero, as the long overload's comment describes. Tests should check that the static and extension forms give the same results. They should also check that "40000" into a short returns false with zero, that a null receiver returns false without throwing, and that "1.234E+00" parses as a double.